Soundtrack volume often ends up wrong. When the fade-in time is set to zero, the menu, gameplay and pause tracks start at volume 0, and resuming from pause leaves the gameplay track silent. Muting during a fade does not hold, because the fade keeps raising or lowering the volume afterwards. Going back to the menu while its fade-out is still running can stop the menu music that has just restarted. Resuming or pausing again mid-fade leaves tracks paused or at the wrong level. Each track should end at the volume that matches the mute setting and the current pause state.

Today every fade-in entry point in the AudioController has a shortcut for fadeInTime == 0 that sets the source volume to 0 and returns. That includes the menu, gameplay and pause tracks and both resume-from-pause paths. The comment on the menu path even records that the track is left at 0. For the resume paths the shortcut also returns before anything calls UnPause, so the gameplay or loop source stays paused and silent. The shortcut should set the volume to 1 and, on resume, unpause the source first. The paths that start with Play() already have a playing source.

Mute has a different cause. MuteButtonController forces every source to 0 or 1, and its summary admits the flaw: any running fade coroutine writes the volume again on the next frame. I could stop all coroutines on mute, but that would also kill fade-outs that still have to reach their Stop() or Pause() at the end, and the track state would go wrong. Instead I'll have the fades respect isAudioMuted. A fade-in can simply give up when it sees mute after its yield, because mute has already set the volume and unmuting sets it to 1. A fade-out should keep running but skip its volume writes while muted, so it still stops or pauses the source on schedule. The summary on MuteButtonController needs rewording to say that a mute made during a fade now holds.

Overlapping fades need separate handling. The menu fade-out ends with audioSourceSoundtrack1.Stop(). If either menu fade-in path calls Play() before that fade-out finishes, the old coroutine later stops the new track. That coroutine ends in a destructive call on a track that restarts, so I'll keep a reference to it when it starts and stop it in both menu fade-in paths before they restart soundtrack 1. For the pause fade-outs on the gameplay and loop sources, I'll use the existing pause flag instead: if pause is no longer set after a yield, the player has resumed and the fade must not go on to Pause() the source. The resume fade-ins do the reverse and stop if the game is paused again or muted. This depends on resume clearing pause before its fade-in starts. That is probably the case, but I need to check it when I touch the method.

There is also the swap at 23 s of gameplay from the intro track to the loop. It only checks timer and enteredInLoop, so it can fire while paused and start the loop track behind the pause music. Adding !pause defers the swap until play resumes. If the timer keeps counting during pause, the swap simply happens on the first unpaused frame.

Edge cases I want to keep in mind. If the player unmutes partway through a fade-out, the volume jumps to 1 and the fade then resumes writing its descending value, which is acceptable. A muted fade-out still stops its source. A fade-in that stopped early because of mute leaves the volume at 0 until unmute sets it to 1. Stopping a menu fade-out that has already finished is harmless with Unity's StopCoroutine.

Tests should cover three things. First, pause with a nonzero fadeOutTime, then resume with fadeInTime 0 after a few frames, let well over the fade-out time pass, and check that the gameplay source is playing at volume 1. Second, mute during a run a few frames after the gameplay fade-in starts, and check the volume is still 0 some frames later. Third, mute, die, and check the loop track stops while the menu track plays. Then unmute, call PlaySoundtrackMenuFadeIn, and check the menu volume is 1.